The file explorer control is missing members that its callers expect. There is no document-types mode, so the host window cannot tell that mode apart from file browsing when it decides where focus goes. There is no Colegiado node attribute, and several document-level attributes are also missing. Callers need these names so they compile and can route focus correctly.

Right now UcExploradorExpedientes has a TiposModo enum with only Expedientes and GestionVisado. Its attribute enum ends at TipoDocumento = 66, and the attribute enum that covers file data ends at ExpedienteUbicacion = 17. The MDI code is moving off the old eModo.eEXPEDIENTES and eModo.eTIPOSDOCUMENTO names to TiposModo.Expedientes and TiposModo.TiposDocumento. In TiposDocumento mode it focuses TreeViewDocs, so TiposModo needs a TiposDocumento member. I give it the next value, 2, so the existing values keep their numbers. I also need to check that TipoNodo.DatosTecnicos and DatosEconomicos exist, because the MDI code now uses them.

The attribute enums only grow at the end. I add Colegiado = 18 to the file enum and the document fields from 67 to 79, such as IdExpedienteDigital, RequiereVisado and IdDelegacionTramiteVisadoEnCurso. Appending keeps every existing ordinal the same, and that matters if these values are stored in node tags or used as indexes. I keep the name RequiereVisadoresto as given, although its meaning is unclear. A test should switch the control into TiposDocumento mode and check that focus lands on TreeViewDocs.